The XML string produced by the report's writeXml begins with an invisible byte-order-mark character. Code that parses or compares that string can stumble on it. The returned string should start directly with the XML declaration, while the saved report file still opens with exactly one UTF-16 byte-order mark.

Today writeXml builds its XmlTextWriter on a MemoryStream using System.Text.Encoding.Unicode. That encoding emits its preamble, so the stream begins with the UTF-16 little-endian BOM bytes. When those bytes are turned back into the returned string, the BOM probably survives as a leading U+FEFF character. Something like XmlDocument.LoadXml would then reject the string or behave oddly. The save path encodes the string with UnicodeEncoding.GetBytes, which never writes a preamble. So the file currently gets its BOM only by accident, through that stray character.

I'd rather fix this where the BOM is created than trim the character after decoding. I'll give the writer a UnicodeEncoding(false, false). That keeps little-endian UTF-16, so the declaration's utf-16 still fits, but it emits no BOM. The file save then has to write unicoder.GetPreamble() before the data, so other readers still detect the encoding. The other callers of writeXml still need a look in case any relied on the leading character. A test should check two things: the string starts with '<' and loads cleanly, and the saved file starts with FF FE exactly once, not twice, followed directly by the declaration.